When a user imports a report file that can't be read, for example because it is locked by another program, has been deleted, or access is denied, the form crashes with an unhandled exception. The user should instead see the error message, and the import should stop cleanly without inserting a record.

Right now, after the user picks a file in xtraOpenFileDialog1, the code calls System.IO.File.ReadAllBytes on the chosen path and stores the result in tmpStiUserReportDATA.StiReportFileStream. Only after that does it call m_StiUserReportDA.Insert. Nothing protects the read. An IOException or UnauthorizedAccessException escapes the handler and takes the form down. Opening the dialog doesn't guarantee the file is still readable, since it could be open elsewhere, removed, or forbidden.

I'll wrap just the read in a try/catch for Exception. The catch shows ex.Message through DevExpress.XtraEditors.XtraMessageBox.Show with this as owner, which matches the dialogs the form already uses. Then it returns before Insert runs, so no record with empty bytes is saved and the designer never opens. I'm keeping the scope narrow rather than wrapping the whole block, so failures from Insert or the designer stay separate. A test should point the import at a locked or unreadable file and check three things: a message appears, nothing is inserted, and the form stays open.